Two simulation paths have no coverage in the simulation error tests today. One is Q-learning with the distributed scheduler run on more than one thread, where a component offers many choices. The other is writing a trace file while scheduler sampling runs several schedulers in sequence. Either could start raising errors or giving nonsense estimates without any test noticing. I want tests that run both configurations through the analysis session. They should check that no errors are reported and, for the learnt scheduler, that the maximum estimate lands in a plausible band. The trace file must not be left behind afterwards.

The error tests already send several small models through `session.Analyse` with option tuples and check `Errors` and the values from `Estimate`. The nearby block covers a learnt Max and Min on one model, with tight ranges around 0.75 and 0.5. None of the models has one component with many nondeterministic choices next to a second component. None of the tests sets `ThreadCount` above one for the distributed learning scheduler. Trace output is not combined with scheduler sampling either. Those combinations are where per-thread or per-job state can go wrong, for example several jobs writing one trace file or schedulers being learnt in parallel, so I want them exercised.

For the learning case I am writing a dedicated model, `Nine`, instead of reusing `Rare` or `TwoProcesses`. In process A, nine guarded tau choices are enabled when s == 0. Choice i reaches s == 2 with weight i against 1, so it succeeds with probability i/(i+1), and the best choice gives 9/10. Process B adds one independent tau step on t, so the state space has real interleaving and the scheduler has to choose between components as well as within A. I build the nine branches with `Enumerable.Range` and `string.Concat`, which makes the field `static readonly` rather than `const`. That keeps the model short and makes the probabilities easy to read.

The analysis runs with `LearningMethod` set to QLearning, `LearningSpec` set to "scheduler=distributed,final-rate=0.001", and `ThreadCount` set to 2. Learning is stochastic and may not settle on the best choice, so a tight band around 0.9 would make the test flaky. I assert a range of 0.5 to 0.92. The lower end is the worst choice's 1/2, so anything below it means the learnt scheduler is broken and not merely suboptimal. The upper end leaves some statistical slack above the true maximum of 0.9 but still catches values that are clearly too high. The first thing to pin down is still `Errors` being empty.

For the trace case I reuse the existing `Mdp` model. I pass `TraceFile` a path from `Path.GetTempFileName`, with `UseSchedulerSampling` on, `SchedulerSamplingStrategy` set to Sequential, and `SchedulerCount` set to 3, so several jobs each write a trace. The assertion is only that no errors come back. I am not checking the file's contents, because the trace format probably is not something this test should fix in place. The delete goes in a `finally` so a failed assertion does not leave a temporary file behind.

Both additions only use `Analyse` options that already exist, so no production code has to change. If either check fails, it points to a real defect in the threaded learning or in trace writing under sampling, and I would look there instead of widening the bounds. I still need to confirm that `Enumerable` and `Path`/`File` are covered by the file's usings or implicit usings.